When a key-and-modifier combination is turned into text, the connector and the "full names" option that callers pass have no effect. The output always uses short modifier names joined by " + ". Callers who ask for full modifier names or a different separator, for display or for saving, silently get the wrong string. The formatting should honour both options.

The key-to-string method already receives `connector` and `full`, but it passes only `format` to `buildModifierString`. That helper walks the format characters and, for each modifier that is set, appends a hard-coded short name ("Alt", "Ctrl", "Shift", "Win") plus a literal " + ". The comment there even says the two arguments do nothing. The cause is just that they are never passed down.

I'll thread `connector` and `full` into `buildModifierString`. Names will come from a lookup instead of literals, choosing `F_TABLE` when `full` is set and `S_TABLE` otherwise, keyed by the same letters the format uses. That keeps one code path rather than duplicating the switch per style. I still need to check that both tables exist and contain entries for "A", "C", "S" and "W", or the indexer will throw. 'B' and unknown characters are still skipped, the format order still decides the modifier order, and the connector still follows every modifier, including the last one before the key. A test should check that a custom connector and full names appear in the output, and that the digit-key trimming of "D5" to "5" is unchanged.